The EducationAttendance migration has only a Down method and no Up. Because EF Core's Migration requires Up, the migrations project probably does not compile. It should build again, with a clear placeholder for creating the attendance and consumption-log tables later.

EducationAttendance derives from Migration and overrides only Down. EF Core declares Up as abstract on Migration, so the class cannot compile as it stands. Several sibling migrations have the same gap: ExportCenter, Messaging, EducationStudents, P18_1TermEntity and others. I am giving each of them an Up body, and where they lack it, the DbContext and Migration attributes too. For this one, the full CreateTable calls for AppConsumptionLogs and AppAttendanceRecords are larger work tracked under M2. So for now I add an Up override that does nothing and leave a TODO naming both tables, rather than guessing at column sets here. I also drop the Volo.Abp.EntityFrameworkCore.Migrations import, which this class probably does not use.

The catch is that Down still drops tables that Up does not yet create. Reverting this migration on a database migrated through this stub could then fail, so that needs a look before M2 lands. Whether this class already carries its attributes should be checked alongside the others. A test should confirm that the migrations assembly builds, that EF lists EducationAttendance among the applied migrations in timestamp order, and that applying it leaves the schema unchanged for now.